After saving a new design in the atelier and returning to the studio, a garment already worn on the current look that conflicts with the new design stays on, for example a dress that hides the new item's slot. That happens when the conflicting garment belongs to the wardrobe rather than to the atelier's own inventory. Any such worn garment should be taken off, wherever it came from.

After saving, the code puts ClothesEntity on the current wardrobe look. It then asks look.CanSuitUp which item has to come off, and removes it. The candidates it passes are currentClothesInventoryService.Current.Items, which is probably only the atelier's garments. A worn piece from the wider wardrobe, like a studio dress covering the upper slot, is never among the candidates. So CanSuitUp finds nothing and the dress stays on. Passing wardrobeObserver.Entity.ClothesInventory.Items looks through all of the wardrobe's garments. I'd rather change that argument than change CanSuitUp itself, and I'll update the nearby comment to say so. I still need to check that the wardrobe inventory holds the newly saved design too.

The test should put the wardrobe's studio dress on the look and then save a skirt from the atelier. It should check that the studio is back and that the Upper slot is empty. It should also check that the stored ids still read 10000 and 10001.